The DataType enum is being renamed across the codebase: INVALID, kUnknown, kOptionsData, kWDODoor and similar members are being replaced. This file still refers to DataType.INVALID in getDataTypeFromElementCategory, in the table initialization and in a doc comment. It needs to use the enum's current invalid member so it compiles and behaves as before against the new enum.

In this file the static getDataTypeFromElementCategory casts elemCategory to int. It returns mDataTypeList at that index when the value is at least 0 and below CategoryCount, and otherwise returns DataType.INVALID. The table setup first fills mDataTypeList with CategoryCount copies of INVALID, then overwrites specific category slots such as BUILDING_CATEGORY_GENERAL_DATA_MODULES with CONFIGURATION. The enum is being renamed to the k-prefixed style, and the related code already moves to DataType.kInvalid (the volume group registration uses it in place of kUnknown). So the INVALID references here stop compiling.

The fix is a straight swap to kInvalid in both code spots and in the summary comment, so the documented fallback matches what the method returns. Leaving an alias for INVALID would keep two names for one value, which works against the rename. Other members used here, such as CONFIGURATION, still need a look to see whether they are renamed too. A test should check that an in-range unmapped category and an out-of-range one both return kInvalid, and that a mapped category such as general data modules still returns CONFIGURATION.